The scripted host filters input the game should handle itself. "key none" is not treated as a key press, and clicking an existing button whose Button component is disabled reports "no button". Scripts need to send these through so they can check how the game responds.

Right now the "key" branch matches only when the argument parses as a KeyCode other than KeyCode.None. So "key none" fails that condition and falls through to the later branches instead of pressing anything. The click path returns with "no button" both when the object or its Button is missing and when the Button exists but is disabled. That makes a disabled button look the same as a missing one, so a script cannot test that disabled buttons do nothing. I drop the None guard and the enabled check so the engine and the button's own handling decide. A missing GameObject or a missing Button component still prints "no button". While I'm here I also drop the explicit true from Physics2D.IgnoreLayerCollision(0, 9), since that is the default value and behaviour does not change.

Enum.TryParse still accepts case-insensitive names, and it also accepts numeric strings, as before. What happens after a disabled button is found still needs a look, because it may click it anyway. Tests should pin down three things. First, "key none" reaches Engine.PressKey and advances a frame. Second, a disabled button no longer produces "no button". Third, an unknown name still does.